The recent-items helpers behind the Add File, Import List and Add Folder drop-downs are hard to read because of their variable names. The working list in each routine is called `nll`, and the small converter `ToStringList` takes a parameter `j` and builds a result called `rt`. None of these names says what it holds. I'd like clear, descriptive names throughout, so that whoever maintains the recent-menu code can follow it at a glance. Behaviour must stay exactly the same: the same menu contents, the same order, the same cap, and the same stored settings strings.

Each of the three recent-menu routines works the same way. It reads a pipe-separated setting (AddFilesRecent, ImportListRecent or AddFolderRecent) and splits it with RemoveEmptyEntries. It turns the resulting array into a List<string> through RecentMenus.ToStringList. If the new sFname is already in the list, it removes it, then inserts sFname at index 0. Next it clears the matching drop-down on frmMain.Instance.ucFilesFolders. Finally it walks the list while i is below the count and i is at most 12, adding each entry to the menu and appending it with a trailing "|" to strfiles. That string is probably written back to the setting after the loop.

Nothing is functionally wrong. The problem is readability. The list in all three routines is named `nll`, which is unclear and says nothing about its role. In ToStringList the array parameter is `j`, a name usually read as a loop index. It sits right next to the real index `i`, which invites misreading. The result list there is named `rt`.

I plan a pure rename. The list becomes `recent` in all three routines. In ToStringList the parameter becomes `items` and the local becomes `list`. I'm keeping the rename local and mechanical on purpose. The code also invites a bigger change: the three routines are near copies and could be folded into one helper taking the setting and the drop-down. ToStringList could also be swapped for a framework call that builds a list from an array. Either would change structure and widen what a reviewer has to check. Renaming locals and a parameter changes no behaviour, no signature type and no call shape, so it is easy to verify.

I have to be careful that every use is renamed consistently in each routine. A missed one would either fail to compile or, worse, bind to something else. There is no other `recent` or `list` identifier in these scopes that could shadow or collide, as far as the method bodies go. Renaming the parameter of a public static method is invisible to callers unless someone calls it with a named argument. I should search the project for `ToStringList(j:` to be sure, though such usage is unlikely. The comments, the `i <= 12` bound, the remove-then-insert ordering and the string building all stay as they are.

I'm leaving some edge cases untouched on purpose. If sFname is already present, it is removed and reinserted at the front. An empty setting gives an empty array and a one-item list. The loop bound admits indexes 0 through 12. The rename affects none of this.

For tests, the point is to show that behaviour is identical. Given a seeded setting string and a name, each routine should produce the same drop-down items in the same order and the same strfiles value as before. That covers a name already in the list moving to the front, a new name being prepended, and the list being capped by the `i <= 12` condition. A direct check of ToStringList should confirm it preserves order and length, including for an empty array.